The check that reads every product and scheme line before an order is saved, so that a bad line saves nothing, is copied inline in two order-saving paths. It should exist once, shared by both paths, so the two cannot drift apart.

Today, when partnerId is above zero, this path loops over dtProduct and converts ProductId to Int64 and Qty to Int16. If dtOffers is not null, it also converts SchemeId, ProductId, SchemeOpted and VoucherId. It does all of this before it takes OrderNoLock and saves the header, so a conversion exception stops the order before anything is written. Another order path holds the same loops, working on its own table named dtScheme. If the save ever starts reading a new column or a different type, both copies have to be kept in step by hand.

I am putting the loops into one protected method, Order_Read_Lines(dtProduct, dtScheme), beside OrderNoLock, and calling it from both paths at the same point, still before the lock. The null check on the scheme table moves inside the method, so a null dtOffers still skips those conversions. A test should pin down that a row with an unconvertible Qty, for example one out of Int16 range, throws and saves no order header.